Nothing checks that a player's progress survives an app restart. Coins earned, the end of the first-launch state and unlocked items are written through UserDataService on the user database. After the app closes and starts again, that state has to be read back. If the start-up order or the upgrade step ever recreated or missed user.db, players would silently lose progress. I want a test that follows the real start path twice, with a full shutdown of the database between the two runs. It should prove that what the first session writes is what the second session sees.

The existing tests at the end of this file work on connections directly, for example by reading UserMysteryBox rows through a second connection. None of them follows the start sequence that StartViewModel.StartLoadDB uses. That sequence calls CheckUserDB, then opens a DatabaseManager on user.db with app.db attached. Its Connected and Disconnected events pass the connection to IDataAccessObjectExtensionMethods and to the service. Then the private static Upgrade step runs, which creates user.db when it is missing and reconnects. The file also ends with an unindented closing brace for the class after the last test, though the braces are balanced. I need to fix that while I am here.

I'll put a small boot helper in this file that repeats that order. It will call the real Upgrade through reflection with NonPublic and Static binding flags. Copying Upgrade's body into the test would stop the test from tracking the start path it is meant to guard. Making the method public just for a test would widen the view model's surface. The Disconnected handler must set both connections back to null, so the second boot cannot quietly reuse the first session's connection. If it did, the test would pass without a real reopen.

Setting up the environment is most of the work. The app data goes in a fresh temp folder through GAME_DATA_DIR, followed by StoragePath.Instantiate and SetupFolders. The test registers the Evnenor skin with a version only if it is not already there, and instantiates the UI dispatcher only if that has not happened yet. Both guards are needed because these statics are probably shared with other tests in the same run. It also sets up Preferences and initialises AppDelegate.CoinLog under the secure document path, since earning coins probably writes to that log. The start reads contests from app.db, so the test creates an empty Contest table there. Otherwise the attached database would have no table to query.

The test itself boots, runs TimeDependentFirstLaunchSetup, earns 120 coins and unlocks item 737, then disconnects. It boots a second time and checks three things: UserCoin is 120, IsFirstLaunch is false, and HasUserUnlockItem("item", 737) is true. Then it disconnects again. Those three assertions cover a plain numeric field, a flag that the first-launch setup changes, and a row in a separate table. A restart bug that affects only one kind of storage would therefore still be caught.